Leaders on a 2D shape are drawn at their raw stored coordinates, wherever the shape has been moved or rotated. The shape's polylines, lines and texts follow its reference point and angle. Leaders should follow the same reference so annotations stay attached to the geometry.

When the shape draws a leader, it passes ldr.points straight to point2D.toDArray and then to cadView.addLeader. Every other element of the shape goes through convX and convY with the x and y of each point, so that the shape's reference point and rotation are applied. Leaders skip that step, which is why they sit at their original coordinates, for example (0, 0) to (1, 0), even when the shape is turned by 90°.

I will build a new point2D array the same length as ldr.points and fill each entry from this.convX and this.convY on the matching source point. Then I pass that array to toDArray. I am copying into a new array instead of changing ldr.points, because the stored leader has to keep its local coordinates for the next redraw. The same fix probably belongs in the other drawer that calls addLeader with raw points. A test should rotate a shape, add a leader and check that the leader's endpoints are drawn at the converted positions.